Cuts are refused for the wrong reason. Today a slash is rejected when the piece that gets cut away is under 3 % of the original shape, so thin slivers can never be trimmed off. The intended rule is the reverse: the dart decides which side is kept, and that kept side must be at least 3 % of the shape. The battle tests need to reflect the corrected rule and stop expecting tiny slivers to be refused.

In CheckIntersectionSystem the slash takes poly1 as the part that stays and compares its area with the current shape. The 3 % floor, however, is applied to SlashMath.PolyArea(poly2), the discarded part, against originArea * 0.03. That contradicts the intent "the darts decide the side kept": a dart in a corner can leave a tiny kept region, while a harmless thin sliver is blocked. I am moving the 3 % test onto area, the poly1 value already computed, instead of adding a second check for the kept side. Keeping a floor on both pieces would still refuse the sliver cut, which is exactly the behaviour that has to go. The upper-bound check on area stays as it is.

This test file currently cuts level 3 twice in one run: first the cut at y = -0.2 between the two darts, then a cut at y = 2.9 that would take off 1.7 %, which the test expects to produce no slice sound and leave 100 %. Under the new rule that second cut should probably go through, so that expectation no longer holds. I am removing it, running only the between-darts cut as a single Play, and renaming the test to cover darts on both sides or an obstacle. The SliceUnsuccess and SliceFail assertions on level 3 and level 41 stay unchanged. The new threshold is pinned in the rule tests: with a corner dart, a cut keeping 2.7 % is refused and one keeping 3.6 % is made.